Two startup problems need fixing. The background crash-report worker reads call stacks through the virtual audio driver API, but it starts before that API exists, so early crash reports can miss that data or fail. Also, when a new launch asks an already running instance to close, it only signals a named event. Named events are not shared between processes on every system, so the old instance may never close. Both should work reliably.

At present the Elgato virtual audio driver block, which creates evadApi and registers evadDelegate through SetEVADDelegate, runs late in startup, after HandleSystemInfoCompleteAsync. The crash-reporting worker starts much earlier, under !silentInit && !silentRelease, and it reads call stacks through that API. So the worker can run while evadApi is still null. The fix is to move the whole block above the crash-report section and leave its condition unchanged: standardLaunch and LicenseUsageMode.Runtime. I keep the delegate in the static field so it stays referenced for the life of the process. If the launch is not standard, the API still does not exist when the worker runs. I should check that the crash-report path probably tolerates that, as it did before. I also need to check that nothing between the old and new positions has to run before the API is created.

For closing an instance, the loop builds CLOSE_PROCESS_TOKEN with the target process id, opens a named EventWaitHandle and sets it. I still signal the event, but I also write an empty file at TrayApp.CloseRequestFile(p.Id), a path in the temp folder named with the same token. The tray app deletes that file when it starts and checks for it on a timer. This avoids a wrong close from a file left over by an earlier process with the same id.

A test should confirm two things. The API exists before the crash-report worker starts in a standard launch. A second launch closes the first instance even when the event signal does not reach it.